The inspection export routine can leave the export file open when something fails partway through writing. The file stays locked, so the next export attempt, or another program trying to read it, can fail. The error handler has a related problem: when it pulls the line number out of the exception's stack trace, the conversion can throw. That hides the original error and drops its log entry. The file should always be released, and the real failure should always be reported.

Right now the `StreamWriter Sw` is declared inside the try block, in the part that picks the export file. Because of that, the finally block can't see it. If an exception is thrown after the writer is opened, nothing closes it, and the handle stays open until the garbage collector gets to it. I'll move the declaration up next to `loData`, initialized to null, and dispose it in finally when it isn't null. That covers every path, success or failure. I'm keeping the existing try/finally structure and not wrapping it in a `using`. The writer is assigned on several branches depending on `tnOldformat` and `tcOperation`, and one declaration cleaned up in finally fits the existing cleanup of `moDataadapter`. I still need to check whether the success path already calls Close or Dispose on `Sw`. A second Dispose on a StreamWriter is harmless, so that case is fine either way.

The catch block finds the marker from `StringTable.GetString(13644)`, skips 6 characters, and passes everything after that to `Convert.ToInt32`. A stack trace usually has more frames or text after the number, so the conversion throws from inside the handler. I'll run a regex for the first run of digits on that substring and convert just that match. A test should force an exception during export and check two things: the file can be reopened for writing afterward, and the logged message has the correct line number instead of ending with a second exception.